Saving the schedule fails when it holds a cart item with no cart reference. Such items can be read from a schedule file and are kept in memory. Writing them back should work, and every item that was read should survive a save-and-reload round trip.

When the settings are written, each cart item becomes an Item element. Its HDRef child is built from i.Carts[0]. A cart item read without any reference has an empty Carts collection, so that index access probably throws an out-of-range error. The write then fails, or the item is lost. Reading already tolerates such an item and keeps it, so the writer is the part out of step.

The simplest fix is to emit HDRef only when Carts.Count is greater than 0, and otherwise pass null. XElement skips null content, so the element is just left out. That matches the input, which had no reference. I don't want to write a fake value such as 0, because on reload it would read as a real cart. I should check that the reader still accepts an Item with no HDRef, which the existing file input suggests it does.

The test should read a schedule that includes a cart with no reference. It should check that Write returns 0, then restart from the same file and confirm that all three hours, 9, 14 and 16, are still present.